The clinic-side exam entry points misbehave. Listing a visit's exam orders fails outright when the mutual-recognition interface is switched off; it should plainly say the interface is not open. Confirming mutual recognition for a visit's orders also fails instead of reporting which orders were recognised and under which record. Both are what staff actually use, so the tests need to cover them directly.

Today `ExamInterfaces.Orders()` takes whatever `MtywJk.GetJcxm` returns and reads `.Rows` from it straight away. When `MtywJk.Init()` is false, that call probably returns null, so the method likely throws instead of telling the user anything. I want a null check that returns "接口未开启", and the normal "order id, space, item name" listing when there is a table. Catching the exception broadly would hide other faults, so the explicit null check is better. `Confirm()` casts the result of `ExamHandler.GetZlxmList` to `Yj_yw0000ExtDTO`. That list probably holds `Vw_ys_bmbm_zlzd_mzdzblExtDTO` objects, so the cast fails. I keep `Cast` with the right type rather than switching to `OfType`. `OfType` would quietly drop everything and send an empty id list to `GetJyJcHrXm`, and the user would see the "没有可互认的结果" message for the wrong reason.

The existing tests never went through these methods. The recognition test called `JcjyhrjkHandler.GetJyJcHrXm` directly, which is why the bad cast went unnoticed. I'll make it call `Confirm()` inside `WhileOpen` and read the bchrid out of the full-width parentheses. Then I'll check the whole message: both order ids joined by a comma, then "已互认（…）". The bchrid must still start with "HR9001-" and match the `WLPT_HRJG00` row. In the enabled-interface test I'll check that the listing has both orders with "胸部CT平扫" and "腹部彩超". In the disabled test I'll check for "接口未开启" and that nothing more is sent to the exam endpoint.